When one test command drives another through TestExecuteCommand, the driven command only gets queued and runs after the calling command ends. The caller therefore cannot check the driven command's results or build on them. Inside a running command, the driven command should run right away and be finished when the call returns. Outside a command, it should still be queued for the host as before.

Right now TestExecuteCommand always queues its input. It queues the command name and then, for each space-separated "key=value" answer, the part after the first '=' (or the whole token if there is no '='). Nothing runs until the host takes the next input, which happens only once the current command finishes. For a command like T_COMMON_TEST, which runs a table row's command and then writes the objects it made back into the row, that order is wrong: the row command has not run yet when the caller looks at the result.

I'll parse the answers into a list first. If NativeHost.CurrentCommand is non-null, I pass the command and the answers to NativeHost.RunCommand so they run now, within the current command. Otherwise I queue them exactly as today. That keeps the top-level case the same. It also needs System.Collections.Generic. A test should pin down that a driven command's objects exist and are recorded before the caller finishes, for example the points T_COMMON_TEST writes into its row.